The leaderboard scroll misbehaves in two cases. When the layout condition that adds top padding to the large scroll container is false, a stale bottom offset from an earlier layout stays in place. And snapping to a row when the list has only one entry divides by zero and sets a bad scroll position. Both cases should leave the leaderboard laid out and positioned correctly.

In the layout code, `scrollViewContainerLarge.offsetMin` is only set to `(0, yPad)` inside the branch that computes `yPad`. When that branch is skipped, nothing resets it. So if an earlier layout pass applied padding, the container keeps that inset. I'll add an else branch that sets it back to `Vector2.zero`. The same method already zeroes `_myRt` and `_noFriendsObjRt` right after, so this fits. I'd rather do this than reset the offset before the if, because it keeps the padding assignment in one place.

The snap code computes `_scrollSnapIndex / (childCount - 1)`. With a single child the divisor is 0, and float division gives infinity or NaN, which ends up in `verticalNormalizedPosition`. The existing comment even notes this. With more than one child I keep the formula as it is. Otherwise I use 0, so `1 - 0` keeps the view at the top. Tests should check that a one-entry leaderboard gives a normalized position of 1. They should also check that a multi-row snap still maps index 5 of 11 to 0.5, and that toggling the padding condition off restores a zero offset.